When a player leaves a weapon scene for the gun-selection menu during slow motion, the slowed time scale carries over, and the menu and the next scene run slowly. Both exit paths, the Escape/back key and the select-gun button, should restore normal game speed before leaving.

In MortarConstructor the select-gun button path sets Time.fixedDeltaTime back to 0.033 before it writes "GunSelection3" to the "LoadLevel" PlayerPrefs key and loads "Loading". It never resets Time.timeScale. The Escape path, which is guarded by firstTouch, resets neither value. Both Time settings are global and survive Application.LoadLevel. So a player who leaves during slow motion brings the slowed scale and step into the Loading scene and the menu. I could reset time in whatever script starts the menu scene. I prefer to fix it where the slowdown comes from, so both exits leave a clean state, and that matches the existing fixedDeltaTime reset.

In both branches I set timeScale to 1. On Escape I also set fixedDeltaTime to 0.033, the same value the button already uses. The other weapon constructors need the same two resets. A few of them, such as Mk38, Spas12 and MaximM4, use 0.02 on their Escape path. A test should enter slow motion, exit by each path, and check that timeScale is 1 in the next scene.